The daily login reward reveal crashes when one of the configured rewards is a product that is unknown or not a currency. Those rewards end up as empty entries in the reward list, and the reveal sequences then throw a null reference when they try to place the reward under a reveal slot or switch off its currency trail. The reveal should still play: valid rewards show as before, and any slot whose reward could not be created is simply left empty. A bad catalog entry should not cost the player the whole daily reward screen.

When the reward records are turned into views, each one goes through AddProduct. That returns null for unknown or non-currency products, and the result is added to `rewards` without any check. The comment there already says later code reads the entries without checking for null. It does, in two places. In the pick-one reveal, the chosen item gets `rewards[0]` and every other item gets `rewards[otherRewardIndex]`. In the show-all sequence, each item gets `rewards[rewardIndex]`. In each case the code sets `transform.parent`, `localPosition` and `localScale` directly. A null entry throws right there, before `revealedItemParent.SetActive(false)` runs and before the index moves on, so the animation stops partway.

I could filter the nulls out when building the list. But the indexes are positional: `rewards[0]` is the awarded prize, and the others line up with `view.rewardItems` by counter. Dropping entries would shift which prize lands in which slot, and it could leave fewer rewards than items, which would fail in a different way. Keeping the null placeholder and guarding each use keeps the slot mapping as it is. Only the reparenting is guarded. The `SetActive(false)` calls and the index increments still run for every item, so an empty slot is hidden and revealed like any other. The comment at the point of creation also needs updating so it describes the new contract: the reveal sequences skip null entries.

There is a second effect in the non-chosen branch. There, `item.GetComponentInChildren<GachaRewardView>()` looks for the reward view under the item so it can turn off `shootsTrail`. If nothing was reparented into that item, the lookup probably returns null, so that assignment needs a guard too. Whether RevealItem, or anything after the reveal, reads `rewards[0]` or the reward views again still needs a look. If it does, the same null case has to be handled there.

A test should set up a reward list with a null entry at index 0 and another with a null at a non-chosen index. It should check that both the pick-one reveal and the show-all sequence finish without throwing, that every item's `revealedItemParent` is deactivated, and that the valid rewards still end up under the right slot at zero position and unit scale.